Exception messages in the plugins (Razuna here, and likewise OneDrive, GoogleDrive and client storage) carry an InvariantMessage that is supposed to be the culture-neutral text. In practice it is often the localized text, because the lookup follows whatever UI culture is current. Logs and diagnostics need a stable, language-independent message no matter which language the user runs the app in.

Each Razuna factory builds the exception with the localized message. When UserExceptions.Razuna.Culture is not the invariant UI culture, it also fills InvariantMessage by calling ResourceManager.GetString with only the key, for example "FailedToConnectToTheUploadAPI", "FailedToLoadRootFolders" or "MetadataNameCannotBeEdited". As a comment in the OneDrive counterpart notes, the one-argument GetString resolves through the ResourceManager's current UI culture, not the Culture property the guard tests. So on a localized thread the "invariant" text is still the translated string. That defeats the point of the guard.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at every call site, so the neutral resources are returned. The guard, the keys and AddMetadata stay as they are, and AddMetadata still runs last. Another option is to switch the thread culture temporarily, but that is more invasive and racy. The same edit is needed across the OneDrive, GoogleDrive and Storage exception files, and probably other generated ones, so they stay consistent. Each key must still match the property used for Message. A test should set a non-invariant UI culture with a translated resource and assert that InvariantMessage equals the neutral text, not Message.